Build72Security's StrictWebClient repeats the timeout logic of the launcher's TimeoutWebClient: the request timeout plus the read/write timeout. The two copies can drift apart. The strict client should reuse the launcher's timeout behaviour and keep only its trusted-host refusal.

TimeoutWebClient is private and sealed. It is nested inside LauncherForm, which is also private inside FenraRioLauncher. So nothing outside the launcher can reach it. StrictWebClient therefore keeps its own copy: it stores _timeout, sets request.Timeout, and sets ReadWriteTimeout when the request is an HttpWebRequest. I want StrictWebClient to inherit from TimeoutWebClient instead of repeating that code. To allow this, LauncherForm has to become internal, and TimeoutWebClient has to become internal and unsealed. I could pull the class out to a shared top-level type, but that would move more code than I need to. Widening access is enough.

After the change, StrictWebClient passes the timeout to the base constructor. Its GetWebRequest override still throws a WebException for untrusted addresses before it calls base.GetWebRequest. The check has to stay first, so a rejected address never creates a request. A test should confirm two things. First, a trusted address gets both timeouts set to the value passed in. Second, an untrusted address still throws. I should also check that making LauncherForm internal doesn't clash with anything else.